The EL defect handling in this service holds its defect type names in an array called `typeS`. Right next to it sit `postions`, `postions2` and `viDefectTypeNames`, and for the appearance side the name already says what it holds. `typeS` does not say that it holds the EL defect type names split from `defectTypes`, and it is easy to confuse with the neighbouring arrays. Rename it to something that says it holds defect type names. The defect lookup, the error messages and all other behaviour must stay exactly as they are.

Right now `typeS` starts as an empty array. It is filled from `defectTypes.Split(';')` only when `result == "2"`. Later, a loop walks through it by index, looks up each entry in `defectList` by `defect_type_name` to get `defect_type_id`, and indexes `postions` alongside it. When the lookup fails, the entry goes into `response.Msg` in both branches, the one with `Optionassemblyinfo.vid` and the one without. The name `typeS` reads like a typo or a generic plural, and it sits right beside `viDefectTypeNames`, which is clearly named. A reader has to trace the split to learn that these are EL defect type names.

I'll call it `defectTypeNames` so it pairs with `viDefectTypeNames`. A fuller rename of the neighbours, such as `postions`, is tempting. But those names carry comments and other uses in the method that I'd have to check first, so I'm keeping this change to the one variable to make it easy to review. It is a local in one method, so the rename reaches only its declaration, the assignment in the `result == "2"` branch, the loop bound, the `Find` predicate, and the two message strings. Nothing else depends on it.

Behaviour should not change. The known edge cases stay as they are: results other than "1" or "2" leave the array empty, and a shorter NgPosition can still throw before the try block. The comments in the method describe those cases, and I'm leaving them as they are. A test should check that an unknown EL defect type still produces the same "在 MES表里未获取到…描述的不良" message, both with and without a vid, and that known types still map to the same defect IDs.